The fourth analog stimulus control on the data panel is named ANALOG_BASE, while the other three follow the ANALOG_IN_STIM_n pattern. Comments have to warn that index 3 is the odd one out, which is confusing and easy to break. All four controls should follow the same naming, so each ANALOG_IN_STIM_X entry maps plainly to its matching control and the warnings are no longer needed.

Right now `context.ANALOG_IN_STIM_X` holds four models. Indices 0 to 2 go to `ANALOG_IN_STIM_0` through `ANALOG_IN_STIM_2`, and index 3 goes to a control called `ANALOG_BASE`. Two comments exist only to explain this: the doc comment on the array and a note next to the `DataContext` assignment saying that renaming the control in XAML means changing that line too. The row comment also has to say "2 and ANALOG_BASE". The odd name is unclear and carries no meaning the code relies on, so the fix is to rename the control to `ANALOG_IN_STIM_3` and bind `context.ANALOG_IN_STIM_X[3]` to it directly. The doc comment then reads as one entry per ANALOG_IN_STIM_n control, and the special-case note goes away.

I could also replace the four explicit assignments with a loop over the controls. I'm keeping them explicit, because the brush is applied only to 0 and 2 to shade the two rows, and that reads more clearly written out. The brush assignments and the first three bindings stay as they are.

The `x:Name` in the XAML has to change at the same time, or the generated field won't exist and the build fails. I also need to search the project for any other reference to `ANALOG_BASE`, including styles, bindings by element name and other code, and update it. A check should confirm that the fourth control shows the data from `ANALOG_IN_STIM_X[3]` and that row shading still falls on controls 0 and 2.